The main portal administration window holds a leftover "delete connection" handler. It asks for confirmation, then does nothing, and it is not wired to any control. Deleting a saved connection should happen where connections are chosen at login, and it should actually remove the connection.

In frmAdministradorPortalPedidosWeb, tsbEliminar_Click shows a yes/no confirmation. On yes it simply returns, so nothing is deleted. On no it reports that the connection was not deleted. It has no Handles clause, so no button on this form reaches it. Connection management (choose, create, edit, delete) now lives in the login window, frmConexion. That window has its own tsbEliminar wired to a handler that calls BorrarConexion with the selected name and returns early when the combo is empty. This form's copy is therefore dead and misleading.

I am removing it outright rather than wiring it up here. A delete here would act after login, against a connection that may already be open, and it would duplicate logic that belongs with the combo it refers to. The Load handler and everything else in this form stay as they are. A test should check that the administrator form still loads and no longer has any delete-connection behaviour. It should also check that delete in the login window removes the entry only after confirmation.